A peril can count as passed even though one of its die slots was never fulfilled. Only slots marked Failed or Pending count against the hero, so a slot in another unfinished state, such as Unfulfilled, is ignored. A peril should succeed only when every slot is fulfilled.

Right now CalculateFailAmount walks Peril.DieSlots and adds one only when a slot is Failed or Pending. RequirementsMet returns true when that count is zero. So any other state that isn't Fulfilled adds nothing to the count. Unfulfilled is one such state, and a slot left there lets the peril pass. The doc comment also still uses the old wording. I could add Unfulfilled to the list, but the list would go stale again when someone adds a state. It is cleaner to say what success is: a slot counts as a failure unless it is Fulfilled. I'll update the comment and its example to match. That means Fulfilled, Failed, Pending, Unfulfilled gives 3.

One edge case matters. A slot filled early by burning a card must already be Fulfilled, so the roll doesn't count it as a failure. Callers that read the fail amount probably need a quick look, since the count can now be higher. A test should check that a slot filled by burning a card is still Fulfilled after the roll resolves. Ideally another test would show that a leftover Unfulfilled slot makes RequirementsMet false.